The goat scripts compute values they never use and carry redundant casts. In ShootingGoat's attack and shot code, an angle is calculated and then ignored, and the camera-to-screen conversion is explicitly cast. This dead code triggers compiler warnings and misleads readers. It should be removed without changing behaviour.

In ShootingGoat, both Attack and the code that spawns each bullet convert the goat's world position to screen space. Each then computes an angle `ang` with Mathf.Atan2 and Rad2Deg, but nothing reads it. The firing direction comes only from `dir = t - screenpos` and its normalized form. I am deleting both `ang` lines. I am also dropping the explicit `(Vector2)` cast on WorldToScreenPoint, because assigning its Vector3 result to a Vector2 already converts implicitly, and that conversion drops z the same way the cast does. Neither edit changes the direction or the bullet's spawn point, so I see no edge cases.

The same leftovers appear elsewhere, so I am cleaning those up too. JumpGoat has an unused `angle` computed just before its normalized AddForce. FrameController has `(float)` casts on Columns and Rows inside expressions that already divide a float by them. No new test is needed. The check is that the project compiles without unused-variable warnings and that shot and jump directions behave as before.